The update check only offers an untagged installer or one carrying an accepted tag. Because of this, the RC and beta menus cannot get the newest build. Each menu should offer the newest version it is meant to take: the plain menu the newest untagged release, the RC menu RC builds but not beta, and the beta menu everything. Users on a channel should see that channel's latest build.

Today CheckForUpdates takes acceptedTags and passes them to the updater's AcceptedTags. In Check, any file whose version has tags is skipped unless its name contains one of the accepted texts. Untagged files always pass. So the caller lists what to let in. With the tags in mind, I want the opposite: each channel names what to keep out. The plain check ignores both RC and beta. The RC check probably ignores only beta. The beta check ignores nothing. Naming exclusions fits better, so I am renaming the parameter and the property to IgnoredTags and making Check skip a file only when its name contains an ignored text. A null list leaves out nothing.

The doc comment here needs to say the same thing. The core caller's comment and its tag arrays need a look too, since their meaning flips. The updater test should pin three things. With nothing ignored, the check finds the beta 205. Ignoring "_beta_" and "_BETA_" brings back 203. A current version of 205 should report no updates. A menu-level test could confirm that each menu offers its own newest version.